The array of rank labels in AssetLoader is named `TraitLabels`, even though it holds rank markers and the unit grid filter indexes it by rank number. The name suggests it belongs to the traits data, which misleads readers. Rename it so it matches its contents.

AssetLoader keeps trait data in `TraitIndexByName` and `TraitNames`, and rank data in `RankIcons`. It also builds a static string array whose first entries are "-" and "+", and it names that array `TraitLabels`. The unit grid filter builds its SQL fragment as "Rank = '…'" by indexing that array with the checkbox tag. The comment there says the tag is the rank number 1 to 4, used as an index into the array. So the array holds rank labels, and the current name points readers toward the trait dictionaries. Renaming it `RankLabels` puts it next to `RankIcons` in meaning.

This is a rename only. The declaration, the assignment where the array is built, and both uses in the grid filter change, along with the comment that names the array. The contents, the indexing and the doubling of single quotes in the filter stay as they are. Nothing else should reference the old name, but I will search the whole solution to make sure, including reflection or string lookups. A successful build is the main check. A quick test that filtering by a rank checkbox still yields the same "Rank = '…'" clause would confirm behaviour is unchanged.